When the command-line test runner finds no tests, for example because the scene is misnamed or the named game object does not exist, it still reports success and exits with code 0. A run that finds zero tests should fail, so CI does not report a silent false pass.

Right now the runner logs "N passed, N failed" and sets exitCode from numFailed alone, which is 1 only when some test neither passed nor was disabled. An empty run has numFailed equal to 0, so it quits with 0, the same as a real success. I want the exit code to also be 1 when result.testSceneDesc.numTests is 0. That is the count of tests discovered, not tests that ran, so a scene whose only tests are all disabled still counts as non-empty and still passes, which matches the existing rule. I'm keeping this check next to the failure check instead of failing earlier at discovery, so the results files are still written and the summary still logs.

The class doc comment needs to state the new condition. Tests should cover three exit codes: 1 for a scene with no tests or a bad root object name, 0 for a scene where every test is disabled, and 0 for an ordinary passing run.